The loop that builds a live animation set from a list of included key frames is hard to follow because its two local animations are called animation1 and animation2. Those names don't say which one is the freshly created per-property animation and which one is the animation the copied frame ends up in. The loop should read clearly to the next maintainer, with each variable saying what it holds. What it does must stay exactly the same: grouping by property, key-time offsets, Bézier cloning and neighbour adjustment.

Right now the loop goes through includedKeyFrames and keeps a dictionary from AnimatableProperty to Animation. When a property is seen for the first time, it creates a new Animation, sets its Property and Storyboard to liveAnimationSet, adds it to liveAnimationSet.Animations, and records it in the dictionary. Later frames for the same property reuse the stored animation. Each copied KeyFrame points at that animation and gets a KeyTime shifted by firstKeyFrameTime. A Bézier value is cloned, other values are shared, and the frame is added before AnimationHelper.AdjustPrevNextKeys runs. The trouble is only in the names. animation2 exists just long enough to be assigned to animation1, and the numbers hint at an order or a pairing that isn't there.

I'm going with a pure rename: newAnimation for the one built inside the branch, and setAnimation for the animation in the set that the frame joins. I could also drop the intermediate variable and assign the new instance straight to setAnimation. That would be tidier, but it changes the statement shape, and I want a change that obviously keeps behaviour identical. Keeping the separate newAnimation still reads fine, because the name says it's the fresh one.

The locals are scoped inside the loop, so nothing outside needs updating. Every use has to switch together, though: the dictionary add, the else-branch lookup, the keyFrame.Animation assignment, the PropName check against "Bézier", the KeyFrames.Add call and the AdjustPrevNextKeys argument. Missing even one would fail to compile, not misbehave. No new behaviour needs testing. The existing expectations should still hold: one animation per property, times relative to the first frame, Bézier points cloned rather than shared, and an empty input giving a set with no animations.